When an answer frame arrives without a CRC, the answer extraction cuts it to the wrong length: the size depends on the result code instead of the frame's length field. Non-CRC answers should be cut exactly like CRC answers, so callers get the full frame.

In the branch that handles answers without a CRC, the code reads the data length from chkBuf[2]. It then checks that chkBuf[2] + 3 + 1 fits in chkBuf.Count and copies chkBuf[2] + 3 bytes starting at index 1. The frame starts at index 1 and runs 01, result, length, data. That puts the length byte at chkBuf[3], and chkBuf[2] is the result byte. A comment claims this difference from the CRC branch is deliberate, but the offset does not match the frame layout. Whenever the result code differs from the data length, the cut is too short, too long, or waits for bytes that never come.

I'll read chkBuf[3] in both the bounds check and the GetRange length, the same as the CRC branch, and remove the misleading comment. The other parts of the branch stay as they are: start index 1, the +3 header and the +1 for the byte at index 0 ahead of the frame. A test should feed a non-CRC answer whose result byte and length byte differ, with trailing junk after it. It should check that exactly the header plus the data comes back, and that a frame cut short by one byte is not returned.